The rivet test only checks that the riveted block ends up closer to the post and then in the trove. It never checks how fast the rivet pulls, so a pull that depends on frame rate would go unnoticed. The test should pin a frame-rate-independent pull speed.

Right now the test records the block-to-post distance and runs `Frames(10)` at the normal step. It then asserts the distance has dropped by more than 1, runs 40 more frames and checks `inTrove`. That only shows the block moves the right way. If the rivet's pull were applied per frame rather than scaled by the time step, the test would still pass.

I'll run the first 10 frames at `Dt / 2`, so 0.1 s passes at twice the frame rate. Then I'll assert the block's `Rigidbody` velocity magnitude is within 0.01 of 7.5. That is the rivet's 150 a second, shared with the block, over 0.1 s. A per-frame pull would give a different figure at a different step, so an exact value catches that better than a looser "moved closer" check. The half step also covers less time than the old 10 frames, so I'll add `Frames(5)` at the normal step before the existing distance assertion. That keeps it meaningful, and the later steps stay as they are. `Frames` probably already accepts a step argument, but that still needs a look.